The damage-report scenario only covers a new report saved once with no lines, so two gaps go unchecked. First, a new report that gets a detail line, is saved, then has its status changed to 已发布 and is saved again must end up Released with exactly one line, not a duplicated line or a lost status. Second, a report saved from the app with its date and time must be offered in the 单据储位绑定 order list next to its location. Both behaviours need covering by tests so they cannot regress unnoticed.

Today the script opens a new damage report from FrmOrderHeaderBSSQList, picks the warehouse, types the remark 退回报损 into field 18, saves, checks 保存成功, and backs out. The report never gets a line and is never saved a second time. Later, in 单据储位绑定, the script opens the list of orders and picks "row listView 1", and the test expects that first row to be BSSQ008-001 with L008-A1.

Two things are at risk. A second save of the same new header is a different path from the first: the header now exists, so the app has to update it rather than insert it again. That update has to carry the new status and must not write the detail line a second time. Separately, a header saved from the app carries a date with a time component. Whether the binding function's order query still offers such a report probably depends on how that value is compared, and nothing checks it today.

So I extend the same scenario rather than writing a separate one. After the remark I tap 新建明细, wait for FrmOrderHeaderBLTZDetailEdit, enter L008-0001, wait until the part P008-03 appears, type a quantity of 3, and confirm. Then I save, change the status through the chooser to 已发布, and save again, capturing the screen as "screen report saved again". Keeping this inside the existing run reuses the server and data already set up. It also means the new report really exists when 单据储位绑定 lists orders, which is exactly the second case I want to check.

That knock-on effect forces a change. The order list now holds the new report as well as BSSQ008-001, and its position depends on ordering I don't want to pin down. So picking by index 1 becomes fragile. I switch the two picks to "row listView BSSQ008-001", which selects by text. I also relax the existing assertion to ": BSSQ008-001 | L008-A1" so it no longer insists on row 1. The later checks on "screen picked" and "screen scanned order" stay as they are, since picking the row by its text leads to the same order.

For the tests, the first new fact checks two things. The slice between "answer 已发布" and "screen report saved again" must contain lblContent "保存成功". A query on OrderHeader by Remark '退回报损' must return "Released 1": the status together with the count of OrderDetail rows for that header. This pins the status and, through the count, guards against a duplicated line. The second fact reads the report's generated Number from the database and asserts the orders screen shows ": " plus that number plus " | L008-X1". Reading the number from the database means I don't hard-code a generated value.

Edge cases: the Remark lookup assumes only one header carries 退回报损. That holds as long as the scenario creates it once, but it is worth keeping in mind if the script grows. The waits on FrmOrderHeaderBLTZEdit between steps matter because the save and the status chooser are asynchronous. Without them the "tap 3" for status could land before the form is back. I still need to confirm that L008-X1 is the location the list really shows for this report, since the expected text depends on it.